The system-info tab can break when it fills in machine details from background work. The public IP lookup on load writes into txtWan from a background task. The collect button runs GetComputerInfo on a worker thread, and that method sets labels. Touching WinForms controls off the UI thread can throw cross-thread exceptions or behave unreliably. The tab should fill in its fields without these threading errors.

On load, a background task waits 200 ms, asks HttpHelper for the public IP, and assigns txtWan.Text directly when the result is non-empty. The collect button sets the loading label and flag, waits 500 ms, and runs GetComputerInfo inside Task.Run. That method reads the host name, IPv4, MAC, OS version, board product, processor id and user name, and writes them into labels. Both paths set control properties from a thread-pool thread. WinForms forbids this, and it raises a cross-thread InvalidOperationException when the debugger checks are active. Each read in GetComputerInfo has its own try block, so those failures are probably being caught and logged one field at a time, and the fields quietly stay empty.

The smallest fix is to marshal the UI writes with this.Invoke. For txtWan I wrap only the assignment, so the HTTP call still stays off the UI thread. For collection I invoke the whole GetComputerInfo, because it mixes reads and label writes. That means the WMI-style lookups now run on the UI thread and may freeze it briefly. Splitting the reads from the writes would avoid that, but it is a larger change. I'll keep the Task.Run wrapper and the flag and label reset as they are. Invoke will throw if the form's handle is disposed, for example if the tab closes before the IP returns. That is worth a look. A test should confirm that txtWan and the labels fill with no cross-thread exception.